On MapView, handlers assigned through the marker-for-placemark and marker-for-selected-marker properties never run. When no implementor is alive, each setter builds its own marker listener implementor, but that object is never handed to the Java side, so the map has no way to call it. Meanwhile the marker events use a separate implementor that is installed. Assigning one of these handlers should actually take effect. It should share the single installed marker listener with the marker events, so that all marker callbacks reach their handlers no matter how they were attached.

Right now the setters for ImplMarkerForPlacemarkEvent's property and ImplMarkerForSelectedMarkerEvent's property read their weak slot. If the target is dead or missing, they construct a new IMarkerEventListenerImplementor and store it only in that slot. Nothing passes it to SetMarkerEventListener. So the handler they assign, MarkerForPlacemarkHandler or MarkerForSelectedMarkerHandler, lives on an object the Java map never sees. The comments even say so: the implementor is "never installed on the Java side". The marker events below go through __CreateIMarkerEventListenerImplementor and the SetMarkerEventListener path, so they work. These two properties silently do nothing.

The obvious quick fix is to call SetMarkerEventListener with each fresh implementor in the setter, but that doesn't work. There is one Java listener slot. Installing the placemark implementor would replace whatever the events or the selected-marker property had installed, and their handlers would stop firing. The implementor carries a separate handler field per callback, so the right model is one shared, installed instance. I'll add a small lookup that reads weak_implementor_SetMarkerEventListener. If that target is gone, it creates an implementor through __CreateIMarkerEventListenerImplementor, records it in that weak reference (with resurrection tracking, matching a WeakReference (impl, true)), calls SetMarkerEventListener, and returns it. Both property setters then use it instead of constructing their own. They still cache the result in their own weak slot, so the getters behave as before.

Edge cases: if the events already installed an implementor and it is still alive, the properties reuse it rather than reinstalling, so the event handlers survive. If every reference has died, the lookup creates and installs a new one, which is the correct recovery. Assigning null to a property clears only that handler field; the comment in the placemark setter already says the implementor is kept, and that stays true. The event accessors presumably keep weak_implementor_SetMarkerEventListener in sync when they install; I should probably double-check that they store into the same field, or the sharing breaks. The doc comments on the getter and in both setters need rewording, since they currently describe the fresh, uninstalled implementor.

Another file carries the same pattern for ImplMarkerForPlacemark and ImplMarkerForSelectedMarker, with the same missing install. It needs the same helper and the same setter change, plus updated doc comments on the slots and on __CreateIMarkerEventListenerImplementor. A test should assign a placemark handler, fire the Java marker callback, and see it invoked. It should also set both property handlers together with an event subscription and check all three fire, that only one implementor is installed, and that SetMarkerEventListener is not called again while the shared instance is alive.